Two tests in the test class repeat the same five lines of setup. The billing credit-note test and the financial-tab invoice test both remember the current shared application folder and make a fresh temporary folder with a Reports subfolder. They write a placeholder report layout into it and point the SharedApplicationFolder setting at that folder. The only difference is the layout file name. This duplication makes the tests harder to read and invites drift whenever another test needs a report layout. The tests should behave exactly as before, with the shared-folder setup expressed once and reused.

Right now both tests build the fake shared folder inline. They read SharedApplicationFolder from Setting.Global into a local named shared. They combine the temp path with a new Guid into folder, create folder\Reports, and write "layout" into either DirectBillingCreditNote.rpt or FinancialInv.rpt. Then they set SharedApplicationFolder to folder. Later in each test the local shared is probably used to put the original setting back, likely in a finally block. So whatever I replace this with has to keep handing that original value back under the same name.

I'll move this into a small static helper that takes the layout file name, does the same work, and returns the previous folder. The call site then becomes a single assignment to shared, and the rest of each test stays as it is. I'm not going to have the helper restore the setting itself, for example through an IDisposable, or fold the try/finally into it. That would reach into the body of each test, which I'd rather not do. Returning the old value keeps the restore logic exactly where it already lives.

Inside the helper I'll build the Reports path directly from the temp path plus the Guid. Directory.CreateDirectory creates any missing parent directories, so the Guid folder gets made along with Reports. The value stored into the setting is Path.GetDirectoryName of the Reports path, which is the same Guid folder the inline code used. There is one edge case: Path.Combine might leave a trailing separator, which would make GetDirectoryName return the wrong parent. That can't happen here because "Reports" is the last segment. The layout contents stay the literal "layout", as before.

No production code changes, and the other tests in this class don't need touching unless they repeat the same pattern, which is worth a quick look. There are no new assertions to add. The two existing tests are what pin this down, and they should still pass unchanged. They show that the report lookup still finds the layout under the substituted shared folder and that the original setting is still restored afterwards.